The Where method of __VELDETEC__ADMIN_VISUAL_HTML_MAIN_HTML__WHERE builds its script helpers (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) by passing a method name to JScriptFunctionDeclaration. Those names do not match the methods that actually implement the helpers, so the helpers cannot be bound when the page's Where runs. This part of the class also declares its base type, which should be declared in one place only. The class should build cleanly and every helper should bind, as in the sibling generated classes.

Where creates each script helper through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the type handle of __VELDETEC__ADMIN_VISUAL_HTML_MAIN_HTML__WHERE, the script-visible name, and a method name. It then passes the parameter list, the local fields, the body text, and the engine from INeedEngine.GetEngine(). The runtime uses the method name to find the method on that type that holds the compiled body. Today those names follow the pattern "Where.echo:1721", "Where.edvechocode:1722", and so on up to "Where.edvDebugPause:1732". If the type has no methods with those names, the lookup fails the first time Where runs.

As far as I can tell, the methods that implement these bodies carry short names on this type: buj for echo, then buk, bul, bum, bun, buo, bup, buq, bur, bus, but, and buu for edvDebugPause. The order follows the order in which the helpers are declared. I still need to check in the other parts of the partial class that each of those names exists and has a signature that matches its helper. The sibling classes use the same pattern with their own short names. These include __VELDETEC__ADMIN_ETATS_ETAT_HTML__WHERE with "afv", "afw", "afx", __VELDETEC__ADMIN_CODEBARRES_PRINT_EXECUTE__WHERE with "jpi", "jpj", "jpk", and __VELDETEC__ADMIN_SAISIE_METAYAGE_HTMLROW__WHERE with "dti". So I am aligning this class with the convention they use and not inventing a new one.

The other option the code suggests is to rename the implementing methods to the long "Where.x:NNNN" form. That is not a legal C# identifier, so it would only work through emitted metadata, and it would make this class differ from its siblings. Changing only the string argument is the smallest fix, and it leaves the script names, parameter arrays, local fields and body text alone. Script code still calls echo, edvar and the others by the names it already uses.

The base class needs the same care. This part declares `: JSCVariable`. Where is an override, so a base is still needed, and it probably comes from another part of the partial class. C# accepts a base repeated across parts only if every part names the same type. It is cleaner to keep the base in a single part and drop it here, as the ETAT_HTML, CODEBARRES_PRINT_EXECUTE and SAISIE_METAYAGE_HTMLROW classes do. Before I drop it, I will confirm that another part really supplies JSCVariable. Otherwise the override of Where would no longer compile.

The main edge case is coverage. A helper left on an old name still compiles, and it fails only when that page's Where executes. So all twelve declarations need to move together, and each new name must be unique within the type. Mixing up two neighbouring names would bind a helper to the wrong body. That would most likely fail on the parameter count, or behave oddly at run time. Both edvar and edvarname take varName and edvSender, so a swap between those two is the one most likely to go unnoticed. The same change also has to reach the other generated WHERE classes in this namespace, not only the ones I touch first.

A test should use reflection over __VELDETEC__ADMIN_VISUAL_HTML_MAIN_HTML__WHERE. It should check that each method name passed to JScriptFunctionDeclaration resolves to a method on the type, and that the method's parameters line up with the helper's formal parameters. A second check should run Where with a client and an EDVJSData and confirm that echo output reaches _echocode, which means echo actually bound. It should also confirm that the class still derives from JSCVariable through its other part.